Zooming to the drawn spheres, and the SW isometric view, frame the wrong region when the spheres sit far from the drawing origin: the view stretches back to 0,0,0 and the spheres end up small in a corner. The zoom should fit only the spheres.

Both ZoomWindow and SWISO start from a default-constructed Extents3d and then call AddExtents for each entity in spheres. A default Extents3d probably has both corners at the origin, so every union keeps 0,0,0 inside the box. Nothing is ever excluded, so any geometry placed away from the origin gets a window that reaches back to it. I seed the extents from spheres[0].GeometricExtents instead. The loop still adds the first sphere again, but a union with itself changes nothing, so I leave the loop alone rather than restructure it.

When spheres is empty I keep the old default constructor. SWISO's comment says that with no leaders drawn the last loaded database supplies the extents; that branch still needs a look to confirm the empty case does not rely on the sphere-based box. A test should place spheres well away from the origin and check that the resulting extents exclude 0,0,0 in both methods.